The room-book startup tests simulate the host loading the framework module first, but they only start it and never shut it down. The setup should also cover the framework module shutting down again, so the tests confirm its base resources stay registered after that.

Right now the static constructor of RrxRoomBookStartupTests creates an RrxCommonApp and calls OnStartup with a fresh UIControlledApplication. It never calls OnShutdown, so the tests only check the case where the framework module is still running. That hides a real ordering: the host can shut the framework module down while the base resources it registered still need to work for the room-book module. If OnShutdown tore those resources down, these tests would not notice.

I'll keep the RrxCommonApp instance and the UIControlledApplication in locals, call OnStartup, then call OnShutdown on the same host object, so both calls get the same application. I'm leaving openModel and the model XML alone. The comment needs to say the base resources stay registered after shutdown, because that is now what the fixture claims. If any test then fails, OnShutdown is probably releasing shared resources it shouldn't, and that needs a look.